The drop-down popup code in our combo box uses meaningless local names such as `flag` and `num`, which makes it hard to see what the scrollbar decision is based on. I want these locals given descriptive names with no change in behaviour, so the logic reads clearly.

In the method that shows the popup, a boolean starts as true and becomes false when the count of strings in `panel.InternalList` (zero if the list is null) is less than or equal to `base.MaxDropDownItems`. That boolean is then passed as the third argument of `m_popupCtrl.SetDropDown`, so it decides whether the popup scrolls. Right now it is called `flag`, and the count is called `num`. I will rename them to `scroll` and `itemCount`. I am keeping the comment that says the method reads the base ComboBox value rather than the panel's MaxItemsToShow, because that detail is easy to miss.

This is a rename only. The comparison, the null fallback, the argument order and the call to `Show()` all stay exactly as they are. I am not restructuring the code into a single expression, so the diff stays trivial to review. Other helpers in the namespace are getting the same kind of rename at the same time. There is no new behaviour to test, so the existing behaviour should simply hold: with exactly `base.MaxDropDownItems` items the popup does not scroll, and with one more item it does.